The end-to-end sales test runs the till under settings the program does not ship with. Auto logout is turned off, the change window is skipped so a new receipt starts at once, and receipt printing is forced on. So it never exercises what a clerk actually sees. It also stops after a single sale, and nothing covers selling from a speed menu. The tests should run with the shipped settings. They should cover two sales in a row, each showing its change and each kept with its own number, cashier, store and till, plus a sale rung up from a speed-menu tile.

Right now StartSession sets DisableAutoLogout to true and SalesScreenAltProc to true, with a comment saying the completed sale is closed and a new receipt begun at once. It also forces AutoPrintReceipt on. The one checkout test rings up SKU101 twice and SKU102, pays part by check and part in cash after a declined card, and then clicks mCloseButton on the sales screen. Because of those overrides, the test never meets the change-due window, never sees the screen move on to a second receipt, and runs with the idle logout switched off. A regression in the shipped flow would go unnoticed.

I want the setup to set only what the fixture genuinely needs: the inventory group, no speed menu, the receipt printer name and the DataCap processor. Everything else goes back to how the program ships, with a comment saying so. That means DisableAutoLogout false and SalesScreenAltProc false, and AutoPrintReceipt is no longer set. The test still asserts the printed receipt contains the items and totals, so it has to hold without the override. Turning auto logout back on is now reasonable because the idle count is measured in milliseconds of the screen timer's interval against a two-minute limit. A short test run probably stays well below that, but it is worth keeping in mind if a test ever stalls.

With the alternate processing off, each cash payment that needs change brings up xChangeDue. Rather than flip a setting to dodge it, I drive it the way a clerk does. I read changedueLabel and labelSaving, then raise the form's protected OnClick through reflection, since the window says "Click Anywhere to Continue." I also capture what the sales screen displays before each sale: mReceiptNumTextBox plus whether mCloseButton is enabled. That shows the receipt number was on screen while the sale was rung up and that Exit was offered.

The test becomes two sales in a row. After the first sale's change, the screen takes SKU103, is paid 5.00 in cash, shows 0.68 change, and then shows a third, fresh receipt before closing. The assertions check several things. The second receipt's total, tender and change come out as 4.32, 5.00 and 0.68. The two receipt numbers differ. Each stored receipt has ReceiptNumFull "W1-" plus its number, cashier "ann", store "Main Street" and till "Till 1". The first two displayed numbers match the stored ones and the third is the second's number plus one, all "open". On-hand for 103 drops from 9 to 8. The first sale's existing checks on tenders and totals stay.

The speed-menu test seeds a SpeedMenu, a SpeedPage and a SpeedPageItem for item 102, points the store's InvGroup at the menu, and turns useSpeedMenu on. It then expects xSpeedSalesScreenV2. The tile click goes through TileItem's RaiseItemClick on tileGroup2, found by its "Banana" text. The expected results are a 2.70 total (2.50 plus 8% tax), 2.30 change on 5.00, and one stored receipt with those amounts. On-hand for 102 should be 9.

One edge case matters here. The sale saves the terminal settings, so useSpeedMenu would persist into later tests. I reset it to false and call Save inside the using block, before asserting on the driver's pending steps, so that a failing assertion cannot leak the setting. A related test also moves its return action to scCreateSalesOrder_ItemClick and adds discount checks. That work is separate but should be run alongside these, since it shares the same startup.